Picking an item in the item search dialog on the main trading window should add that exact item to the current bill. The invoice helper now needs to be told which item to add, so the search dialog must supply the chosen item explicitly.

Today the search handler sets the chosen uid on the current invoice's _InvoiceData, then calls PelbeVanInvoiceHelper.ItemsMainToInvoiceData with the invoice and two false flags. Only after the item is added does it close the dialog. The helper's third argument is now the item itself rather than a bool. Other callers, probably the new template dialog adding several items with quantities, need to pass items directly rather than rely only on a uid. So I resolve the item here with ItemsModel._itemList.GetItemByUid(uidx) and pass it in.

I keep setting _InvoiceData.uid first, because the comment says the helper reads it from the current invoice. I also keep closing ItemSearchShow and dialogSearchItem only after the await. GetItemByUid could come back empty if the uid is no longer in the loaded list, and I still need to check how the helper deals with that. A test should pin down that selecting a search result adds a line for that uid and that the dialog closes afterwards.